Across the UI panel code, several local variables and parameters have names that are either meaningless or just a lowercased copy of the type: single letters, "arg0", "d", "dt", and "uibuildingListItem". This makes the list-population and item-pooling code in the building list panel harder to read and review, and the same problem appears in the resource, crafting, daily reward and name-editing code. The wanted outcome is clear, role-describing names throughout, with no change in behavior.

In the building list panel, OnItemLoaded casts the recycled item to UIBuildingListItem and stores it in a local called uibuildingListItem. It then switches on selectedType and downcasts that local to the concrete item class for Metropolis, Extractor, Factory, Station or Tracks, passing the matching entry from GameControl.game.map at item.Index. GetGO uses a local of the same name when it takes the first element from the pool, removes it, and returns it. If the pool is empty, it instantiates the template and returns its UIBuildingListItem component. The name only restates the type, and in a method that casts it five different ways it adds noise without saying what the object is for.

I am renaming the local to listItem in both methods. Each switch case keeps its own inline cast, so only the name changes. The cast targets, the collections indexed, the pool handling and the instantiate fallback all stay as they are. A rename could be more ambitious, such as restructuring the switch or changing GetGO's early return. I am keeping this to naming so the work stays purely cosmetic and easy to verify. The locals are method-scoped, so nothing outside these methods refers to them. The same treatment goes to the sibling files: arg0 becomes text in OnSubmit, uiresourceType becomes resourceItem, v becomes craftedResource along with the comment that mentioned it, and d and dt become display and day in the daily reward setup.

No test should need to change, because behavior is identical. A compile confirms that every use was renamed. A quick check that the building list still fills each tab and reuses pooled items would confirm nothing moved.